When the dungeon challenge menu opens with a preset list of usable characters, any character id the player does not own still gets a page in the equip panel. That page has no character data behind it, so the menu shows a broken or empty entry. A character the player lacks should simply get no page, and the owned characters should show as usual.

Today, in the branch that builds pages from DungeonChallengeMenu.useCharacter, I size charaParam, charaStatusContents and actorArray to the full length of useCharacter. I then fill charaParam by matching each id against UserDataModel's uParam.characters. An id with no match leaves its charaParam slot null, and the existing comment says as much. The arrays still count that slot, so later page and actor setup probably works on a null entry. Skipping nulls further down would mean guarding every later use of these arrays. It is simpler to filter the id list first, keeping only ids that appear in uParam.characters, and to size everything from that list. PartyActor follows actorArray's length and so comes out right on its own. I drop the old comment, since no slot is left null any more, and state the new rule instead.

The matching loop stays as it is, but it now runs over the filtered ids, so every slot gets filled. Order is kept as given in useCharacter. The test should open the menu with a list of ids in which one is unowned, for example 1, 4, 3 where 4 is missing. It should check that the page count equals only the owned characters and that the first page still shows the expected name.